The hotel filter decides which amenities a hotel must have by checking bare numbers: 25 for disabled access, 55 for pet-friendly, 23 for conference room and 157 for Wi‑Fi. The same checks appear in a second data class, and the attractions category is a bare 6 in two places. A reader can't tell what these numbers mean, and keeping both copies in step is error-prone. Several locals are also misnamed, such as "attractions" holding companies and "areas" holding images. The code should be clearer and easier to maintain, and every query and filter must return exactly what it returns today.

Right now the hotel filter in this data class keeps a hotel when each amenity flag is zero or when `h.Amenities` contains the matching id: 25 for `HotelAmea`, 55 for `HotelPetFriendly`, 23 for `HotelConferenceRoom` and 157 for `HotelWifi`. Another data class repeats that predicate word for word inside a try block. Elsewhere, `GetSeedoAttractions` and the nearby see-do query both compare `MainCategoryId` against a literal 6. Nothing here is broken. The numbers just say nothing about themselves, and they sit in more than one place, so changing or checking an id means hunting down every copy.

I want named values in one place. The amenity checks become `(int)Constants.Amenity.DisabledFacilities`, `PetFriendly`, `ConferenceRoom` and `Wifi`, and the category check becomes `(int)Constants.CategoryIds.AttractionsCategoryId`. I could have used private const ints in each class, but that keeps the duplication across classes. An enum in `Constants` sits next to the `Constants.PointType` values the code already uses. The `(int)` cast is needed because `Amenities` and `MainCategoryId` hold plain ints. I still need to confirm that these enum members exist and carry exactly 25, 55, 23, 157 and 6, and add them if they don't. A wrong value would quietly change which hotels pass the filter, with no compile error.

Since I'm here, I'll fix names that mislead. `GetRouteHotelAssignedImages` loops over a list called `areas` with item `i`, and that becomes `assignedImages` and `image`. `GetCompaniesInDistance` and `GetCompaniesById` build `List<Company>` values named `attractions` and `allAttractions`, almost certainly left over from copied code, and those become `companies` and `allCompanies`. In the other classes, `ht` loop variables get renamed per type, `r`/`td` becomes `routeStop`/`rs`, `cmp`/`sqlMe` becomes `companies`/`query`, and `dateFromDeviceCulture` becomes `eventDateFrom`. That last name was wrong anyway, since the value is just the event's parsed `DateFrom`.

I'll also return directly where a local is assigned and then returned straight away. These are the hotels-by-company query and `GetmyTrips`. The hotels query keeps its `.ToList().AsEnumerable()` so it is still materialised inside the method. `GetmyTrips` still returns `FirstOrDefault()`, which is null when the table is empty. The comments above both say the same things about null `companyId` and empty tables, and they stay true.

Edge cases to watch: the renames are all local, so nothing outside can break. The `Where` lambda parameter change in the route-stop update doesn't matter to SQLite's expression translation. In the see-do query the enum cast sits inside a `Table<Attraction>().Where` expression, so I need to make sure the translator accepts a converted enum constant. It should evaluate it to an int, but that needs checking. The ordering and short-circuiting of the filter clauses don't change.

A test should pin down that hotel filtering gives the same result as before for each amenity flag on its own and combined. Each fixture hotel should carry one of the ids 25, 55, 23 or 157, so a wrong enum value fails loudly. Another check should show `GetSeedoAttractions` still keeping only `MainCategoryId` 6. `GetmyTrips` should still return null on an empty table, and the company queries should return the same set.